The checkout transporter code is hard to read because its local variables have generic or misleading names. A list of containers is called "componentsInChildren", a second one gets a "2" suffix, and other locals are just "obj", "list" or "item2". Anyone maintaining the checkout flow has to trace each variable back to see what it holds. These locals should have names that say what they contain, with no change in behaviour. Similar cleanup is happening in other gameplay scripts at the same time.

In the method that starts the transport, the result of container.GetContainersRecursive(true) is stored as componentsInChildren. That name suggests a GetComponentsInChildren call, but it is a list of nested containers. Inside the loop, the per-container trigger array is componentsInChildren2 and each trigger is obj, which is passed to DestroyImmediate. SetAllPartsAsKinematic reuses the same misleading list name. ChangeChildrenLayerRecursively collects child GameObjects into list and recurses through item2. None of these names say what they hold.

I'll rename only locals: containers for the recursive container lists, nestedContainer and triggers/trigger in the transport setup, and children/child in the recursive helper. The loop variable in the first method can't be called container, because the method already has a container in scope, so nestedContainer keeps them apart. In SetAllPartsAsKinematic the parameter is c, so the existing loop name container can stay. In the helper, the Transform loop keeps item, and child doesn't clash with it. Public signatures stay as they are, and so does the class name CheckoutTranporter, spelling included, because renaming a MonoBehaviour class probably has effects outside this file that need their own look.

Since every call, condition and return stays the same, the check is that the project compiles and that checkout behaves as before. A container placed in checkout should still lose its ContainsTrigger components across all nested containers, and SetAllPartsAsKinematic should still reach the movables in every nested container.